The user lookup that runs when the config check finds no active entries is broken. Its SQL has an unclosed parenthesis and never compares the role count to anything, so the database rejects it and the role/user data for the creator is never returned. The lookup should run and return the matching user only when a qualifying UserRolls row exists.

Right now the code builds a query against Users, filtered by the session's UserEntryId and SessionID and by EntryId equal to dbModel.CreatedBy. It then appends "AND (SELECT count(*) from UserRolls where RoleFK=1 and SecurityGroupFK=1", and the string ends there. The subquery's parenthesis is never closed. Even if it were, a bare count is not a boolean predicate in a WHERE clause. The database will refuse to parse this. DTO.UserData probably surfaces that as an exception, or as a null or empty list, and in either case the uData check that guards the later SECURITYGROUP query can never pass. The fix is to close the subquery and compare it: ") > 0". That keeps the intent the fragment already signals, which is to require at least one UserRolls row with those keys. I am not rewriting it as a JOIN or EXISTS because I want this change limited to the syntax error. The RoleFK and SecurityGroupFK values stay hard-coded at 1, as they are today.

A test should run this path with a session whose user matches CreatedBy. It should confirm the query executes and returns a row when a UserRolls row with RoleFK 1 and SecurityGroupFK 1 exists. It should also confirm the query returns nothing when no such row exists.